The post-battle Outcome screen currently hands out rewards and offers the way back to the Arena or the Lounge, but it never tells the player how the battle ended. After a fight, whether watched through or simulated, the player should see at a glance whether they won or lost, and who the winner was. This must also hold when the player was the one being challenged, since a defender's win is still a victory for them. Without it, the screen gives no closure and players are left guessing at the result.

Right now OutcomeView only reads an optional Parameters object in OnLoad, calls ProcessOutcomeRewards, marks loading complete and fires the Outcome_Loaded tutorial signal. Nothing on the screen reflects the result. A simulated battle already passes WinningTeam and ChallengeData in its Parameters. A battle played to the end passes no parameters. For that case I plan to read the winning team from IBattlePlaybackController.WinningTeam and the challenge from IBattleController.ChallengeData. That means injecting the playback controller, plus ICharacterController so I can compare against the player's own Id.

Team 0 is the attacker, so "won" cannot just be "winningTeam == 0". The player wins when team 0 won and they did not defend, or when team 1 won and they did defend. That is an XOR. I get playerDefended by comparing challenge.Defender.PlayerId with the character controller's Id. I use null-conditionals throughout: if there is no challenge, playerDefended comes out false, the player is treated as the attacker, and the winner label is simply left empty rather than throwing. For the label I use NameWithoutNumber from the winning side's entry. The Victory and Defeat strings come from the existing Interface_Lounge localization terms, so no new terms are needed, though I should check that the language source the scene setup builds includes them. Two serialized TMP_Text fields hold the labels. The scene or setup that builds the Outcome view has to assign them, and the player's view registration will need a setup hook for the Outcome scene.

Tests should pin down all four attacker/defender × winning-team combinations for the result text. They should cover the parameterless path falling back to the playback controller's WinningTeam and the battle controller's ChallengeData, and they should check that the winner label names the correct side. Rewards and the tutorial signal must still fire as before.